After a USB drive is ejected from an encoder, the ejected drive's storage stays listed as an attached device. The only way to drop it today is for the caller to mark its destination for deletion by hand first. Rescanning after an eject should drop the ejected drive by itself, so the device list matches what is really plugged in.

Right now `Rescan()` in the recorder source rebuilds its device list from the local destinations that are not marked `WillBeDeleted`. It keeps the view model of any device that is still listed. Nothing marks the destination of a just-ejected drive, so that drive reappears unless the caller flags it beforehand. The existing eject test does exactly that by setting `WillBeDeleted` on the `/media/usb0` destination. I'd rather have the rescan take the ejected path, as an optional `ejectedPath` defaulting to null, and mark the matching local destination for deletion before it filters.

`ScanAttachDevices` needs to pass the path through to `Rescan` on the ejected device's source. The eject click handler then passes the path only when the eject succeeded, and null otherwise. A null path matches no destination id, which is probably fine. The recorder source's own `Rescan()` keeps its plain call. The test should drop the manual marking, pass the path, and still find `Devices` empty.